In the form designer, a checkbox group draws each box with an outline. Adding a box to an existing group through its properties dialog can leave the group with boxes whose line differs from the rest: the outline is missing, or it has another width or colour. Every box in a group should keep the same outline after such an edit, and after that edit is undone and redone. Otherwise a routine edit quietly changes how the printed form looks. I also want a designer test that guards this.

The designer tests already drive the canvas through reflection. A helper clicks blank paper, clicks a target, then invokes OnDoubleClick on the drawing control to open the editor for the selected field. That helper always clicks at 120, 60, where the freeform sits in the existing undo/redo test. A checkbox group placed by dragging at 300, 300 lands somewhere else, so I cannot reach its properties dialog without choosing where to click.

I'm giving the helper optional x and y parameters that default to 120 and 60. Every current caller keeps working unchanged. The new scenario passes the pixel point of the group's shape, found with Px from the shape's Left and Top plus a 100 offset so the click falls inside it. I prefer this to a second, nearly identical double-click helper. The click sequence is exactly the same; only the target differs. I'm updating the comment to say so.

Next I need a way to observe each box's line. The boxes are shapes whose Name starts with "PrintedTarget", and they sit inside the group's shape, possibly nested. The shape wrapper does not seem to offer a public way to enumerate a group's children, so the helper reads the non-public m_kids field of IPDShape by reflection. It recurses, and it treats a null as an empty list so that plain shapes end the search. For each box it returns "HasLine width colour" as one string. That gives a single comparable token per box.

For the assertions, I record the first box's string right after inserting the group through the dialog, which is accepted with AcceptCheckboxGroup. I assert it starts with "True 10 ", so the outline is on and has width 10. I don't hard-code the colour. Every later check is then relative: all boxes must equal that first string. That holds whether the mismatch is a lost outline, a different width or a different colour. I also record how many boxes there are, as n. Then I open the dialog again, add a row "N"/"No" to the DataTable behind DGCheckboxes, and press OK. Afterwards there must be n + 1 identical boxes. Undo must bring back n identical boxes, and Redo must bring back n + 1. Checking through undo and redo matters because the group is probably rebuilt from a snapshot. If the snapshot or the rebuild path forgets the line settings, only those steps would show it.

The cause probably lies in how the group's shapes are regenerated after the dialog, or restored from the undo stack. A new box is likely created with default line properties instead of the ones the existing boxes carry. That production code still needs a close look, and the fix belongs there. The test only pins down the behaviour the user sees.

Some edge cases remain. The first click at 600, 550 must still land on blank paper so that the selection drops, and the group at 300, 300 must not cover that point. The group's shape is the last entry in the page's ControlList, which is how I find its ShapeID. Shapes on the page are enumerated from 1 to Count, matching the one-based collection. If the dialog added the new box outside the group, the recursive search still finds it, so the count check stays valid.